Call sites have to write Utils.MoveItem(transform, …), Utils.ScaleItem(transform, …) and Utils.TintCoroutine(image, …) and pass the object in as the first argument. That is clumsy next to the usual Unity style. These helpers should be callable directly on the Transform or Image, such as transform.MoveItem(…), and existing calls should keep working.

Utils is already a static class, and MoveItem, ScaleItem and TintCoroutine are plain static methods. Each takes the object it acts on as its first parameter: a Transform for the first two, an Image for the tint. Nothing blocks turning them into extension methods. Adding the `this` modifier to that first parameter is enough. The signatures, default arguments and bodies stay exactly as they are. Because extension methods can still be called the static way, every existing Utils.MoveItem(item, …) call compiles unchanged. So I don't need an overload or a wrapper, which would only duplicate the parameter lists.

One thing to watch is name collisions. If any other extension class, or Transform or Image themselves, already exposes a method with the same name and a compatible signature, the new call form could bind to it instead, so that needs a look. Other files can then switch to the shorter transform.MoveItem(…) style, but that is optional. A test only has to confirm that both call forms compile and that the coroutines behave the same: position, scale and alpha reach their targets, and onEnd fires.